The data codec in ComEngine is hard to read and easy to break. The BumbleBee/Hornet model table (UUIDs, display names and current multipliers) is written out twice as string literals and opaque Decimal constructors. Raw numbers like 4, 2 and 5 stand in for I2C addresses, register lengths and scan periods that already have named constants. The variable names in autoScan say the opposite of what they hold, and a parameter name is misspelled. I want the code to use named values and accurate names so the two model tables cannot drift apart. Behaviour, wire frames and displayed strings must stay exactly the same.

Two methods in the codec hold the same mapping from metadata UUID to a display model and a maximum-current multiplier. One is the CSV-driven path that builds MetaData from a string. The other is autoScanSingleDevice. Both spell out the UUIDs ("886-112-504", "886-127-504" and so on), the names ("BumbleBee 200V" through "Hornet 4kV") and values such as new Decimal(10, 0, 0, false, 1). That value is 1.0 only because the scale argument divides by ten, which is why a comment had to explain it. If a variant is added or corrected in one switch and not the other, the two paths will disagree. I will move the IDs, names and multipliers into three shared holders of constants, one for each kind of value, and have both switches and the fallback branch in autoScanSingleDevice refer to them. The holders need compile-time constant strings so they can be used as case labels. A lookup dictionary would fold the switches further, but it would change control flow in a pass that is meant to be purely cosmetic.

The values behind those constants have to reproduce today's output exactly. That includes the 4k entry, whose displayed text is "Hornet 4kV" even though it belongs to the BumbleBee family. The CSV path starts with the 2kV name but the smallest multiplier, 0.1. I am not changing either default here. That pairing looks questionable and deserves its own look, but not inside a cleanup.

The codec's own constants already cover most of the magic numbers. RDMappedMetaData reads version metadata at address 4, which is CFireFlyMetadataAddr. The FireFly read and write command frames put (2).ToString("X2") where CCommandRegisterLen means the same thing. Both hold the value 2, so "X2" still produces "02". autoScan falls back to I2C address 4, which is CI2CBumbleBee. I can also drop the redundant (byte) and (UInt16) casts on the constant initialisers, since the literals fit, and the unused using ComEngine inside the ComEngine namespace.

autoScan is the trickiest part. p_counter % 5 decides whether this tick probes at all, but the result is called idx_Device. The value actually passed to autoScanSingleDevice as the device index is called idx_Max. I will rename them to idx_Cycle and idx_Device. I will also express the arithmetic with CPeriod (5), CMaxModel (4) and CMaxDevice (8), which match the literals. These are byte constants, so the int arithmetic promotes them and the results are unchanged.

I will rename the smaller things too. ReadAsComTool's isRepeatative becomes isRepetitive. The FireFly caller passes that argument positionally, but I still need to search for named-argument call sites, which would stop compiling. strtest and bytestest become a direct append and valueBytes. The IFormatProvider cast around the CultureInfo("en") argument goes, and CultureInfo is already imported. Alongside this, the command-set classes should swap their literal 4, 0x50 and 0x52 addresses and their '\u0006' comparisons for the codec's constants, so the cleanup is consistent across the code that calls the codec.

Tests should pin the behaviour, not the names. For each known UUID, both the CSV path and autoScanSingleDevice should yield the same display string and multiplier as before, including "Hornet 4kV" and the 0.1, 0.2, 0.5, 1.0 and 2.0 multipliers. An unknown UUID should still produce the 2kV fallback in autoScanSingleDevice. Frame tests should check that the FireFly read and write command strings still encode the length as "02" and that RDMappedMetaData still reads from register 0004. A counter sweep over autoScan should confirm that only every fifth tick probes and that the device index cycles through 0–7 in the same order as before.